The shared game-start fixture for the job tests stops at the loading screen with its start button offered. Every test class that wants to exercise jobs in the running game has to tap start itself before the login reward and reward calendar popups can show. That is easy to forget, and it leaves those classes testing a half-started game. The usual start should go all the way through the start button, with the loading screen hidden and its held popups showing. The start-flow tests that need the untapped state should still be able to get it.

Today the GameStart constructor resets the player loop and keeps the command services. It runs until initialization is done and the main park exists, finds the LoadingScreen, and runs until SkipButton is active. Then it stops. The class summary says popups like the login reward's and the reward calendar's wait until the player taps. So any area fixture built on GameStart hands its tests a game still parked at the loading screen, unless each test calls TapStart on its own. For most areas that is the wrong default. The player always taps, and the job tests should see the game as it is after that tap.

I'll make the public parameterless constructor chain to a protected constructor taking a tapStart flag. When the flag is set, that constructor calls TapStart once the start button is up. xUnit's IClassFixture needs a public parameterless constructor, so I can't just add an optional parameter to the public one. The opt-out becomes a small subclass instead. StartTests is the class that checks what happens before and after the tap, so it moves to a fixture that passes false, GameStartAtStartButton. It keeps its field typed as GameStart, so its existing uses of LoadingScreen and TapStart stay valid.

The summaries need new wording. The class summary describes the tap and the loading screen hiding. TapStart's summary now only promises that it runs until the loading screen has hidden. Other fixtures or tests that call TapStart on a default start would tap twice, so those callers probably need a look. A test should pin down that a default start ends with the loading screen inactive and a held popup active. The untapped fixture should still show the start button.